Comments in the bulk YAML command code still carry internal tracker IDs such as OMDQM-2126, and related files cite defect numbers. Those references mean nothing to readers without tracker access. The explanatory comments should keep only their description, so the code documents itself.

In this file, two comments cite OMDQM-2126. One sits in the branch where the query returns multiple assets. That comment goes on to explain how the query is split into unique sub-queries, with a select run inside ExecuteOperation to collect oid tokens before handle-node logic runs for each. The other heads the loop that builds assetsOidToken from argsOrList and reads "Support for Yaml Multi Document queries". Both are readable without the ticket number. I'll drop the ID and keep the wording, turning the second into just "Support for Yaml Multi Document queries".

I'm doing this together with the other bulk files. There, "Fix for D-23694" in GetAssetWithSelection and "Adding it this for fix D-21659" next to the alias-capture comment say nothing beyond the ticket, so those lines go away entirely. No code changes, so behaviour stays as it is. No new test is needed; the build and the existing tests should still pass.